The UI test suites each carry their own copy of the same small helper: read one column of the ShowView list row by row. FileTests has a private function for full paths, ListTests one for file names, RuleTests an inline lambda, and ImportTests repeats the whole LINQ expression in every assertion. These copies differ only in the column index. I want a single shared way to read a column of the list, so the tests read alike, a fix lands in one place, and new tests don't add yet another copy.

In FileTests a private function, Paths, takes a ShowView and returns SubItems(2).Text for every ListViewItem in ListView1 as an array. Every assertion about which files the list holds after rename, renumber, move, delete or FileNoneCheck compares against it. ListTests has Names, which does the same with SubItems(1). RuleTests builds a Keep lambda for the same thing. ImportTests writes the expression out in full for columns 1, 2 and 8. Each one is the same code with a different index.

The shared Ui module already holds list helpers such as Rows, which joins each row's columns with "|". So the plain fix is a public function there that takes the form and a column number and returns that column as a string array. A doc comment can note which index means what: 1 file name, 2 full path, 8 status. I considered keeping named wrappers like Paths and Names on top of it. They would only hide the index behind another name in each class, though, and ImportTests needs column 8 as well. One function with a numbered column covers every case, and the comment carries the meaning of each number.

In this file I drop Paths and call the shared function with column 2 at all five places that used it. The expected arrays and the order of the assertions stay as they are. The helper returns String(), just as Paths did, so Assert.Equal compares the same way. ImportTests used to pass an IEnumerable without ToArray. Moving it to an array should still compare by sequence, but it is worth running those tests to be sure. FileTests also reads SubItems(1) directly for a single row once, and I leave that alone because it checks one cell, not a column.

No behaviour under test changes, so no new test is needed. What has to hold is that the FileTests, ListTests, RuleTests and ImportTests cases still pass with the same expected values. That shows the shared function reads the same cells each local copy read, for columns 1, 2 and 8.